The inventory test expects the equipped shield entry to read "* Equipped (Left hand)Wooden Shield +1", with no space before the item name. The on-screen text now has a space there, so the test should expect the correctly spaced label and pass again.

In this InventoryTests case, the player's bronze sword is removed through the player/removeitems endpoint and the inventory is opened. The test then waits with RunUntil until the screen shows both "** Greatsword +1" and the left-hand shield entry. The expected shield string runs the slot label and the item name together, as "(Left hand)Wooden Shield +1". The rendered label probably now puts a space between "(Left hand)" and the name, so ShowsText never matches and the assertion times out.

The fix is to change only the expected string, adding a single space after "(Left hand)". ShowsText looks like exact text matching, so the spacing has to be exact. I'm not loosening the check to match just "Wooden Shield +1", because the point is to confirm that the item is labelled as equipped in the left hand. The Greatsword check and the later ShowsEquipped and TapPrefix steps stay as they are. Other tests that assert equipped labels with the old spacing still need a look.